In MapHandler, the file-reading loop and ProcessInboundData carry throwaway local variables that exist only to be assigned once and then returned or appended. Tidy these spots so the code reads more directly, without changing what the map file loading produces.

Right now the reader loop declares readString, assigns each ReadLine result to it, and then appends it to allString. ProcessInboundData stores the result of JSON.Parse in myNode only to return it on the next line. Neither temporary is used anywhere else, so they add noise without adding meaning. I'll append ReadLine directly onto allString and return JSON.Parse's result directly. This is purely cosmetic.

The behaviour has to stay exactly the same. Lines are still joined with no separator, which matches the existing comment about line breaks being dropped. EndOfStream still guards the loop, and the stream is still closed afterward. I'm deliberately not switching to ReadToEnd or a StringBuilder here. ReadToEnd would keep the newlines, which changes the output. A StringBuilder would be a separate change. A quick check that a multi-line JSON file still parses to the same node is enough to confirm nothing shifted.